When an antenna without a factor unit is loaded in the antenna calibration point view, the unit selection crashes instead of working. The view should treat a missing factor unit as non-cable and save calibration values in dB per metre, so such antennas can still be edited.

The view chooses the calibration unit from `_actualAntenna.AntennaFactorUnit`. A cable-type unit gives `GetCableAttenuationUnit(CableFactorUnitKeys.AttenuationDecibel)`, and anything else gives `GetCommonAntennaUnit(AntennaFactorUnitKeys.DecibelPerM)`. The condition reads `IsCable` before it checks the unit for null, so the null check does nothing. A null `AntennaFactorUnit` throws a NullReferenceException. The comment above the condition even says the unit must not be null there, which records the problem rather than fixing it.

I only need to swap the two operands so that short-circuit evaluation checks for null before `IsCable` is read. A null unit then takes the dB-per-metre branch, which matches how every non-cable unit is handled. I prefer this to throwing or adding an early return, because the fallback fits the existing branch and keeps the view usable. I'll also rewrite the comment so it describes the fallback. A test should check three cases: a null factor unit gives dB per metre, a cable unit gives decibel attenuation, and a non-cable unit gives dB per metre.